EffectTemplate still holds a native effect handle, Inner, that nothing creates or needs. Its Cleanup releases that handle through the DLL import API. Effect templates should be plain managed data with no native handle. Cleanup should just drop the copy's link to its parent template, so pooled copies don't keep their source alive.

Right now EffectTemplate carries an IntPtr Inner with a private setter. Cleanup checks whether it is non-zero, calls CSUtility.DllImportAPI.VIUnknown_Release on it, and zeroes it. The template otherwise holds only managed state: its id, version, LifeTime (default 1000), PlayTime, IsPoolAlloc and the ParentEffect a pooled copy points back to. Since Inner can only be set inside the class, I'd like to remove the property and the native call together, and change the header comment so it no longer lists a native effect.

What Cleanup can usefully do is clear ParentEffect, so a copy returned to the pool stops referencing its source template. It gets a short summary saying so. I'll keep Cleanup and its name rather than removing it, because the pool code probably calls it. Other references to Inner or to VIUnknown_Release for effects still need a search. A test should check that Cleanup leaves ParentEffect null, and that CopyFrom and reset still behave as before.